The integration-partner registration status enum cannot record that a courier configuration was saved to the webshare, or that its generation was skipped. It also lacks the step names the FHIR registration service uses. Registration progress therefore cannot be tracked end to end.

The status enum currently ends at FHIRRegistrationCompleted = 6. Earlier members include IdentityRegistered, ApiResourceRegistered, FHIRLicensed, CloverleafDiscoveryRegistered and CourierConfigurationGenerated, each carrying a Description. Two outcomes have no status: saving the courier configuration to the webshare, and skipping its generation. The second matters now that the registration type is gaining InternalDev and TestDev, where a test registration skips generation. I give these the next free values, 7 and 8, so existing stored values keep their meaning.

The FHIR registration service refers to the earlier steps by other names, such as Identity_Registration_Completed and Generation_Of_Courier_Config_Completed. I add these as aliases that equal the existing members rather than as new numbers, so both spellings map to one stored value. The catch is that Enum.GetName and ToString on an aliased value may return either name. Any code that switches on names, or that lists values for display, probably needs checking for duplicates. A test should confirm each alias equals its original member and that 7 and 8 keep their Descriptions.